The HUD text scripts for the speed readout and related gauges test their boolean state in a clumsy way. In every frame's Update they build a local variable holding true and compare flags like Flir_script.inCockpit, Flir_script.Apache, Text_vyska.ka50 and Flir_script.inThird against it. The result is noisy to read and easy to get wrong when edited. The checks should read as plain boolean conditions, and the on-screen behaviour must stay exactly as it is.

In Text_rychlost.Update I set a local boolTrue to true, then check Flir_script.inCockpit == boolTrue, Flir_script.Apache == boolTrue, Text_vyska.ka50 == boolTrue and Flir_script.inThird == boolTrue. Since boolTrue is always true, each of these comparisons equals the flag itself. The local adds nothing, and it sits oddly beside conditions like !Text_vyska.ka50 that already use the plain form. So I drop the variable and test each flag directly. The branch order, the character sizes of 1f and 0.8f, and the speed text built from rychlostInt / 2.532f all stay as they are. Only the way the conditions are spelled changes.

The same pattern shows up in the sibling HUD scripts, some with a local named flag. There, renderer.enabled != flag turns into !renderer.enabled, and renderer.enabled == flag turns into renderer.enabled. I make all of these edits together so the style is consistent. I keep it a pure readability cleanup and don't restructure anything beyond that. A check should confirm that cockpit and third-person views, and the Apache and Ka-50 variants, show the same text, size and colour as before.